The game code has collected clutter: getters and copy helpers store a result in a throwaway local and return it on the next line, and redundant casts appear across the match logic. I want it simplified to be easier to read, with no behaviour change.

In this file, CandyData.Copy builds a new CandyData with an object initializer, assigns it to a local named newCandy, and then returns that local. The active-state getter computes IsActived && !WaitForNextTurn into a bool named flag and returns it. Neither local adds meaning, so I return the expressions directly. The copied fields and the boolean logic stay exactly the same.

The same kind of tidying belongs in related files. BlockData.Copy and the covering check can return index >= 0 directly, and the ScoreChange handler can assign its value without a temp. The (int) casts on Count, GeneralIndex and MatchTurnCombo go away. The cInt cast in the drop-item comparison also goes away, and its comment needs rewording. The literal 1000 becomes (int)MatchCandyType.DropItem, and I still need to confirm those two values match. A test should pin down that Copy returns an independent instance with every listed field equal to the source. It should also check the active-state property against all four combinations of IsActived and WaitForNextTurn.